The test suites reach their shared modal-dialog helpers (showing a form, waiting for a dialog to open and answering it, clicking a named button) through `FoundationTests`. That name says nothing about what the helpers do. Dialog tests should call them under a name that plainly refers to CplForm dialog handling, so they are easier to find and read.

Across the test files, every call to these shared dialog helpers goes through `FoundationTests`. This file uses `Click` to press `btn_OK` after reading the results grid, and `btn_Cancel` after reading the `label_balken_laenge` caption. Other files also use `ShowAndAnswer` and `AnswerOpened`. These helpers are really about driving CplForm dialogs, and the class name hides that. The helpers are probably moving into a class named `CplFormTests`, so every caller has to switch to the new name at once. Otherwise the tests will not compile.

I am only changing the qualifier and leaving the call arguments and the assertions alone. Adding a forwarding alias under the old name would keep the misleading name alive, so I am not doing that. Other files get the same rename, including local wrappers like `ShowAndAnswer` and `Answer`. I still need to search the project for any remaining `FoundationTests.` references. The existing dialog tests should pass unchanged, which shows that behaviour has not shifted.